The game test driver can only get back to the main menu from levels and the pause menu. Tests for the other screens a player reaches (about, settings, progress, buy, storage, trial ending and exit) would leave the driver stuck. Choosing exit would close the game the whole test collection shares, and anything saved would land in the real user settings folder. I want the driver to walk back from every one of these screens, to survive an exit request, to keep its saves in a folder of the tests' own, and to make levels easy to open and play past their intro.

The driver today builds one Game1, runs three frames, and offers ToMainMenu. That helper presses Escape on some screens and picks "Return to Menu" on cPause. On any other screen it just waits five frames and tries again, so from cAbout, the settings or storage screens, cTrialEnding or cFinalExit it never reaches cMainMenu and the final Assert.Equal fails. Nothing listens to Game.Exiting either, so a test that chooses exit would end the game all the tests in the "game" collection share. Storage also goes wherever the game normally puts it, probably under the user's config home, so tests would pollute and depend on real saved progress.

For storage I point XDG_CONFIG_HOME at a temp folder named after the process id before Game1 is created, and expose it as DataFolder so tests can inspect or clear it. That has to happen in the constructor, ahead of the game's first storage access. For exit I subscribe to Exiting, count requests in ExitRequests and set e.Cancel. A test can then assert that an exit was asked for while the game keeps running for the next test. Swallowing exits silently would lose that signal.

In ToMainMenu, cAbout closes with Enter on its "Return" item. cTrialEnding and cFinalExit are final screens, and backing out of them is not the player's route, so I pop them straight off the stack with Global.PopScreenFromStack. Everything else (settings, progress, buy, the storage screens) goes back with B. Before pressing B I set Global.AllowProgressChanges to false, so leaving the progress screen cannot write changes a test made by accident. Walking back may pass through a storage wait. The game's storage handling leaves WaitingForStorageDevice set on one path before popping its screen, and a later lost-device screen would then give up at once. That flag has to be cleared there too, or the walk-back tests go flaky.

I also add helpers the new screen tests need. SelectActionAndPress picks an item by pressAction, because some menu texts change between trial and full game. OpenLevel goes to the main menu, starts a level, waits for Global.currentLevel, and presses Enter on each intro text box until LevelIntro reports IntroComplete. It stops after a bounded number of tries, so a broken intro returns to the test instead of hanging it. Const reads a private or public static field by reflection. SelectAndPress gains a settle count for screens that need more frames after Enter; it defaults to 2, so existing callers behave as before. BoxedPart in the geometric tests becomes internal so other tests can reuse it.

Tests should pin down that each screen returns to cMainMenu through ToMainMenu, that exit increments ExitRequests while the game lives on, that saved files appear under DataFolder, and that OpenLevel ends with the intro complete.